The DeveloperMode enum carries dozens of alias names that all collapse into either Developer or Expand, for example PowerMaintainer and AuthorPublisher. The names suggest distinctions that do not exist, which makes calling code misleading and hard to follow. Callers should state the mode they actually get, so the enum can shrink to its two real values.

Every alias in DeveloperMode resolves to one of two underlying values. PowerMaintainer equals Developer, and AuthorPublisher equals Expand. So the restore path, which builds AlfaDBRestoreManager with PowerMaintainer, already runs in Developer mode. The two CreateExpandManager calls that pass AuthorPublisher, one on Ms inside the alias branch and one in the helper that creates and returns a fresh AlfaModelSource, already run in Expand mode. Changing these names to Developer and Expand changes nothing at runtime. The enum values are identical, so any comparison, switch or cast behaves the same.

I am removing the aliases from the enum rather than marking them obsolete. Keeping them would leave the false impression of distinct modes. Once they are gone, every remaining use anywhere in the project fails to compile, so I still need to check and convert all other callers, not just these three. Nothing new needs testing beyond a clean build. A restore and an expand-manager start should behave exactly as before.